The launcher has to build and run on .NET Framework 4.8, but the Fabric API download and its SHA-512 check use asynchronous stream disposal. That disposal is not available on that framework, so the file does not compile there. The download and the hash check should keep working as they do now, with the same size limits and the same hash output, under net48.

Right now the Fabric API download opens the response stream and the temporary output FileStream with `await using`. `Sha512FileAsync` opens its input stream the same way. On net48, Stream does not implement IAsyncDisposable, so these statements fail to build. Polyfill probably does not cover that case either. The simplest fix is to switch to plain `using`. The reads and writes stay asynchronous; only the disposal becomes synchronous. For the write path, I need to think about flushing. With an async FileStream, a synchronous Dispose flushes the remaining buffer synchronously. That is fine here, because the output block closes before the hash is checked. The file is complete on disk before anything reads it. `ComputeHashAsync` on HashAlgorithm does not exist on net48 either. I am adding it as an extension method next to the other missing members, so the call site in this file can stay as it is. The `Memory`-based ReadAsync/WriteAsync overloads also need a look under net48. I expect Polyfill to provide them, but I have not confirmed it. The same `await using` change is needed in the auth client's download and in the SHA-256 helper. A test should pin down two things. First, the SHA-512 of a known file should come out as the expected lowercase hex string. Second, a download that goes over the 64 MiB cap should still be rejected and leave no final file behind.